The mana mist pickup effect controller is hard to read because its local variables carry meaningless names such as num, num2, num3, num4, d, vector and component. A reader has to work out that the four numbers are the lower and upper bounds of the random start-direction ranges, that one value is the elapsed time and another is half a tile. Please give these locals descriptive names in both the regular and PvP initialisation paths, in the per-frame update, and in the finish handling. Nothing about how the effect moves or behaves should change. The goal is only that the code explains itself.

The controller starts with Initialize or PvPInitialize. Each one fetches the ParticleSystem and returns early if it is missing. It then stores the start and end positions and builds startDirection from two random ranges whose bounds depend on the sign of initDirection.x and initDirection.y. The existing comment already explains the intent: each range leans away from initDirection on its axis, so x > 0 gives [-1, 0] for x and x = 0 gives [-1, 1]. The code never states that intent in names, though. The four bounds are num, num2, num3 and num4, and in the Random.Range calls the y pair comes first as (num4, num3). So num4 is the y minimum and num3 the y maximum, which is the opposite of what the numbering suggests. That reversed order is the real readability trap here, and it is why I want the names to be minX, maxX, minY and maxY.

I will read each ternary carefully so the names match the values. num is 0 when x < 0 and -1 otherwise, so it is the lower x bound. num2 is 0 when x > 0 and 1 otherwise, so it is the upper x bound. num3 is 0 when y < 0 and 1 otherwise, so it is the upper y bound. num4 is 0 when y > 0 and -1 otherwise, so it is the lower y bound. The call then becomes Random.Range(minY, maxY) for up and Random.Range(minX, maxX) for right. Both argument orders stay exactly as they are.

In Update, num is Time.time minus startTime. It is compared against duration and then scaled by timeInterval before going to UpdateValue or PvPUpdateValue, so elapsed is the honest name. In UpdateValue, d is the tile size divided by two and vector is the player sprite's localPosition. The comment already says the target is half a tile to the right of the player, so halfTileSize and playerPosition make the expression read the same way. The ParticleSystem locals in both initialisers and in DidMove become particles.

I considered going further, for example pulling the duplicated direction setup shared by Initialize and PvPInitialize into a helper. That would change structure, not just names, and the task is to rename only. I am leaving the duplication as it is. Renaming keeps each method's control flow identical, which makes the change easy to check. The other controllers being tidied alongside this one, such as the PvP attack and bullet controllers and the PvP view controller, follow the same rename-only approach.

Edge cases come down to preserving order and semantics. Unity's Random.Range with float arguments swaps the bounds when min is greater than max, so swapping minY and maxY by mistake would not change the spread. The x = 0 and y = 0 cases still give the full [-1, 1] span because the ternaries are untouched. The early return when particles is null and the enableEmission = false call in DidMove keep the same calls on the renamed local. The new names must also not shadow any fields. Fields here are always accessed through this, such as this.startPosition and this.duration, and none of them is called minX, elapsed or particles, as far as I can tell.

Since the behaviour is meant to stay identical, a test should pin that down. With a fixed Random seed, Initialize should produce the same startDirection and endDirection as before for initDirection values that have positive, negative and zero components on each axis. The resulting x and y components should fall inside the documented ranges. UpdateValue should also still place the effect at z = -100, half a tile to the right of the player.